When an external list's conditions are parsed, two field parsers are built and named externalFieldParser1 and externalFieldParser2. The names don't say how the two differ, so readers have to work it out from the constructor arguments. The variables should be named for what each one does, which makes the code easier to maintain. Behaviour should stay the same.

Right now the code makes two FieldParser instances for the same externalListItem and adds both to externalNodeParserCollection. The first gets KeyWords.Escape(externalList.Title) as its prefix and the second gets string.Empty. The comment above them explains this: condition fields can be written with or without the escaped external list title in front. The names externalFieldParser1 and externalFieldParser2 only number the two, so the difference lives in the second constructor argument and the comment. I'll rename them to externalPrefixedFieldParser and externalUnprefixedFieldParser so the names match the comment.

This is a pure rename of two locals. The constructor arguments and the order they are added to the collection stay the same, so parsing behaviour shouldn't change. I'd rather not replace them with a loop or a helper, because that would hide the two explicit cases for no real gain. The variables are local, so nothing outside this block should need updating, but a quick search for the old names is still worth doing. No new test is needed. Existing tests that cover prefixed and unprefixed field references should keep passing.